The monster screens do not work yet. On a card screen, clicking a card only records the selection and always shows the same save button. Several other entry points, such as the plain-compose choice card and the level-compare descriptions for monsters and rooms, throw not-implemented exceptions. As a result, a player cannot compose two monsters into one, feed a monster to the demon lord, swap equipment between two monsters, or see the level changes on a card. Clicks on these screens should pick or release materials and units correctly, and each screen should show its own confirm button.

Right now `OnClick` on a card returns early if the button is disabled, and it throws if `eSelectType` is `eNone`. Otherwise it unclicks every card, marks this one, calls `SetSelectItem`, and turns on `goCardSelectSave`. That single path suits a one-pick card screen. The monster screens don't work that way: composing needs two materials, the demon-lord compose needs a pick-list, the equipment swap needs two units, and the compose result is chosen on the compose screen itself. `InitMonComposeCard`, `SetUnitCompareDesc` and `SetRoomCompareDesc` still throw, so any screen that builds those cards fails.

I'll branch on `eCmd` before the generic path. The order matters. `eMonComposeChoice` unclicks all cards, marks this one and passes the monster to the page with `SelectMonComposeChoice`. `eMonComposeItem` and `eMWComposeItem` go to a small helper, `PickMaterial`. `eEquipChangeItem` hands the monster to `SelectEquipmentChangeUnit`. A card that already sits in one of the two swap slots (`itemEquipChangeFirst` or `itemEquipChangeSecond`) is released through `RemoveEquipmentChangeUnit`. All of these checks come before the `eNone` throw, because these cards probably have no select type. Putting the per-screen logic in the card, rather than a second handler on the page, keeps each card's behaviour tied to its command. It also reuses state the page already keeps, such as `listComposeMon`.

`PickMaterial` toggles membership in `page.listComposeMon` and caps the list at two. When the list is full and a third card is clicked, nothing is added, and `isClick` follows whether the card is in the list. That keeps the highlight honest when a click is refused. The top description uses "UI0148" for monster compose and "UI0155" for the demon-lord compose, with [V1] replaced by the count and [V2] by 2. For monster compose, the list is re-sorted and `goMonsterComposeSelect` is shown only at exactly two materials. For the demon-lord compose, `goMWComposeConfirm` is shown as soon as one material is picked. So one monster is enough there, and the cap of two still limits how many can be picked.

The generic path keeps its behaviour but chooses the confirm button by `GC.eDungeonUIType`. `eCompareAndList` uses `goMWComposeConfirm`, `eViewCardList` uses `goPlayerCardListSelect`, and every other screen keeps `goCardSelectSave`. That covers the equipment pick from the monster list, which shares the compose screen's confirm. `InitMonComposeCard` clears `dataPlayerMonster` and shows the "ui_mon_compose_random" string, since a random result has no monster behind it. Both compare methods append "\nLv before > Lv after" to the card text. That is minimal, but enough to show what the change does.

Other pieces need to land with this. In GC, `ChangeEquipmentUnit` swaps the two equipment lists, and `AddMonsterExpFromStore`, `IsSkinMatch`, `listPossibleSkill` and `GetChangeUnitSkillPrice` get real bodies. `ScrollItemSkill` needs real slot buttons for the skill change. The page needs the select and remove methods and the compose list these clicks rely on.

Tests should pin several behaviours. One compose material leaves the compose button hidden, and confirming does nothing. Two materials show the button, and composing reduces the monster count by one and moves on to `eMonsterSet`. Feeding one monster to the demon lord removes it and gives the demon lord level or exp. Equipping a monster and then swapping moves the single item to the other monster. The astrologer test refuses a skill change without gold and charges `GetChangeUnitSkillPrice` when there is gold. The monster list also shows exactly the run's monsters.